When the claimed relief is split across the salary rows of this attachment, each row's share is worked out against a stored salary total that can be stale. That total is only rewritten at the end of the method, so if the row salaries have changed, the shares no longer match them and the allocation is wrong. Each row's share should come from the salaries currently in the table.

Right now, inside the row loop, the code checks NullToZero(att.SalarySum) > 0 and then sets each row's accumulator to row.Salary / att.SalarySum * att.ReliefSum, rounded with CurrencyHelper.EURRoundUp. The existing comment says it outright: SalarySum is the value stored from before this pass and is overwritten only at the end of the method. So whenever the rows differ from that stored value, the shares follow an outdated denominator. I'll sum NullToZero(row.Salary) over att.Table in a separate pass before the allocation loop, then use that local total for both the zero guard and the division. Reassigning att.SalarySum up front would be the other option, but that moves the point where the stored value gets written. Keeping it local leaves the write at the end untouched.

Null salaries count as zero in the sum, just as they do in the share. If the total is zero or negative, every row still gets zero relief, and the division stays guarded. The last-row remainder adjustment and its reference comparison stay as they are. I'll also rewrite the comment so it describes the current-row total. A test should set att.SalarySum to a stale value and check that the shares follow the current rows. With salary 3000 out of 10000 and a claimed 5000, the share is 1500. A second test should cover all-null or all-zero salaries and check that each row gets zero.